The service reads its config file whenever it needs a value, and it assumes the file already exists. On a fresh install, before anything has been saved, asking the service for its config, saving a config for the first time, or running the periodic session check fails because the file is missing. Each of these also re-reads the whole file once per key. A missing file should simply count as an empty config so these operations work from the start. Each operation should also see one consistent read of the file.

Today `Config(Key)` calls `File.ReadAllText(ConfigFile, Encoding.Default)` and passes the text to `Request.Keyss` on every call. If the file is missing, that read throws. Three callers reach it. `ReadConfig` loops over the first five `ConfigKeys`. `SaveConfig` fills in every key not found in `Changes` from the file. `CheckSessions` pulls `AllowUsreName`, `ClientList` and `CheckClient`. `SetConfig` only supplies the first five keys, so the very first save still calls `Config` for the rest and fails before the file is ever written. The file can never get created through the normal path. Apart from that, one logical operation reads the file several times. A save landing between those reads could mix old and new values, for example in `CheckSessions`.

I want one helper that returns the file's text, or "" when `File.Exists` is false, so a missing file behaves like an empty one. I'll keep `Config` as the single way to look up a key, but give it an optional `Current` argument holding text the caller has already read. Each caller then reads once at the top and passes that text to every lookup. The alternative of wrapping each read in a `Try`/`Catch` for `FileNotFoundException` would still re-read per key. Caching the text in a field would go stale whenever the file changes outside the service. Reading once per operation avoids both problems. One subtlety: I'll use `If(Current, ConfigText())`, which tests for Nothing rather than emptiness. That way an empty file read by the caller is reused and not read again.

Edge cases: `Request.Keyss` will now see "" for a fresh install. It still needs a look to confirm it returns "" for an absent key rather than Nothing or throwing. If it returned Nothing, the `.Split` calls in `CheckSessions` would fail. While I'm in `SetConfig`, the `CStr` around `Request.Keys(Message, Key)` probably isn't needed if `Keys` already returns a String, but I should check its signature before dropping it.

A test should start with no config file. `ReadConfig` should then return the five keys with empty values instead of failing. A first `SetConfig` should create the file with every entry of `ConfigKeys`, the extra ones empty. After that, a `ReadConfig` should echo back what was set, and `CheckSessions` should run without error against both a missing file and a written one.